In the HKNetCore packet writer, the overloads of add for float, short, int and long all put their value's bytes into a local variable named json_a. Nothing about these methods involves JSON, so the name misleads anyone reading or debugging the serialisation code. I want the temporary to carry a name that says what it holds, which is the raw bytes of the value. The behaviour has to stay exactly as it is. Each value must still go out big-endian, byte for byte the same as now, because the wire format cannot change.

Right now each numeric add overload calls System.BitConverter.GetBytes on its argument and stores the result in json_a. It then writes the elements to this._buffer in reverse index order. For short that is indices 1 then 0. For int and for the float writer just above it, it is 3 down to 0. For long it is 7 down to 0. The comments say BitConverter uses host order, which is little-endian on Unity's platforms, so reversing the array gives big-endian output. They give examples too: 1.0f becomes 3F 80 00 00, 258 as a short becomes 01 02, and 1 as an int becomes 00 00 00 01.

The problem is only the name. json_a suggests the array holds JSON, or that the method has something to do with JSON, and a reader could lose time looking for a link that isn't there. I'll rename it to bytes in all four places. The indexing, the write order and the comments stay as they are.

I could rewrite these methods instead, for example with a loop, with BinaryPrimitives, or with a check on BitConverter.IsLittleEndian. I'm not going to. Any of those changes behaviour, or at least risks it, and this task is meant to be a pure rename. The hardcoded reversal only produces big-endian on little-endian hosts, which is the assumption the comment already states, and that is a separate question. The byte-sized add overload doesn't use this temporary, so it needs no change. The name is local to each method, so nothing outside this file refers to it. bytes is not a reserved word in C#, so it compiles as a plain identifier.

A test should pin the exact bytes so any future refactor of these methods is caught. It should check that 1.0f writes 3F 80 00 00, that a short of 258 writes 01 02, and that an int of 1 writes 00 00 00 01. For long it should use a value with a distinct byte in every position and check the output is most-significant first. If tests like these already exist, they should pass unchanged after the rename.